The Episodes2 booster service no longer builds against the current payments package. Its payment types now sit in a model namespace, the payment-page query returns a response type in place of the old page type, and bundle items have a different element type in a different collection shape. Until the service is brought in line, the second-currency booster purchase cannot ship. Behaviour must not change: pick the first page option whose bundle holds an item with a matching gameType (case-insensitive), and report a failed spending result when no option matches.

Today BuyWithSecondCurrency returns Payments.API.SecondCurrencySpendingResultType. GetPaymentPage returns a PaymentPageV3 from _paymentSystem.GetPaymentPageV3. GetDataOption walks paymentPage.options and calls List.Exists on o.bundle.bundleItems. MatchBundle takes a BundleItemData and reads the "gameType" entry of skuData with TryGetValue to compare with the booster enum name. The updated payments API moves the result enum under Payments.API.Model and returns QueryPaymentPageV3Response from the page query. Bundle items are now OptionBundleItemV3, and bundleItems is probably an array now, since the instance Exists call no longer resolves. None of this is a logic change. The code just names types that have moved or been renamed.

I'll switch the signatures to the new types and fully qualify the result enum as Payments.API.Model.SecondCurrencySpendingResultType, matching how the existing code already writes the qualified path. That needs a using for BRITEVEX.Payments.API.Model in the file that declares the service, so the unqualified OptionV3 and OptionBundleItemV3 resolve. For the bundle check I'll use System.Array.Exists with the same predicate instead of LINQ Any or converting to a list. It is the closest match to the old List.Exists call, keeps the predicate exactly as it was, and avoids an allocation.

Edge cases: a null bundleItems now throws ArgumentNullException from Array.Exists, where the old call would have thrown a NullReferenceException. Either way it fails, but I'll keep that in mind. I still need to confirm that options on the response type supports FirstOrDefault and that skuData on OptionBundleItemV3 still offers TryGetValue with a string value. If either changed shape, MatchBundle and GetDataOption need more than a type swap. The no-match path still logs Severe and returns FAILED.

Other parts move with this. A new transaction-source constant is used by the spending call. PlayAnimation's token gets a default so existing callers compile. Tests should pin down three things: the first matching option is chosen, matching stays case-insensitive ("speedboost" against SpeedBoost), and a page with no matching gameType yields FAILED without any spending.